Right now the distance field and the surface service each keep their own copy of the code that reads a part's faces with their bounding boxes and measures a point's distance to a box. The two copies can drift apart. There should be one shared implementation, so both measure distances the same way.

In SurfaceService, CollectFaces lists every face and stores its box only when the box is valid on every axis. If the call throws, it stores null instead. BoxDistance returns 0 for a null box. PartDistanceField repeats both pieces as private copies: a loop over GetEntitiesListByFilter with the same min ≤ max check, and its own BoxDistance. I want a single source. Both classes sit in the same namespace, so making the two helpers internal is enough. A public API or a separate helper class would be more than this needs. PartDistanceField's constructor then calls CollectFaces and passes its readonly fields as the out arguments, and its distance loop calls SurfaceService.BoxDistance. Its local copy and the now-unused interop.CimBaseAPI using go away.

Behaviour has to stay the same. A face whose box is invalid or whose box call throws is still listed with a null box, and it is always probed because its box distance is 0. Tests should cover BoxDistance for a point inside the box, a point outside along one axis, a point off a corner, and a null box. They should also check that the ordered search still finds the minimum distance.